The hands-free speech command handler in MelsaTix.HandsFree wraps every comparison against yesCommand in a redundant second pair of parentheses, as in if ((yesCommand == SpeechYesCommand.ReadMessage)). The pattern runs through the "yes", "no", "more" and "options" branches. It adds noise, trips style analyzers, and makes a long branching method harder to read and review. The conditions should read in plain C# style with a single set of parentheses. Behaviour must stay exactly the same: every command must still route to the same action and produce the same console output.

The method switches on the recognized word. In the "yes", "no", "more" and "options" cases it resets didNotUnderstandCounter and then runs an if/else-if chain that compares yesCommand against the SpeechYesCommand values: ReadMessage, AcceptOrder, ConfirmRecording, ReRecordMessage, RejectOrder, ReadPickupAddress and AcceptAllOrders. Each comparison sits inside doubled parentheses. The inner pair does nothing, because an if statement already needs parentheses around its condition. The doubling looks like a habit or a leftover from some conversion, and it is repeated a dozen or more times, so the chain is cluttered and analyzers flag it.

This goes alongside other small readability cleanups in the codebase. A helper method called NewMethod gets a name that says what it does. The locStatus variables in the storage and speech permission checks get accurate names. A temporary that only gets returned gets folded into the return. I want this file to match that tone: cosmetic only, with no change in semantics.

I could go further. The chain could become a switch on yesCommand, or a dictionary from command to handler. But a branch like ReadPickupAddress also sets orderCommand, and the "no" branch has an else with a nested check on ReadMessage. Restructuring the chain would risk changing the order or fallthrough of behaviour, and it would widen a cleanup into a refactor that needs real testing. Removing the extra parentheses is purely syntactic. The compiler produces identical IL, and reviewers can check each edit at a glance.

I have to watch for edge cases where parentheses actually matter, such as a condition combined with && or ||, or a negation. Every condition here is a single equality test, so dropping the outer pair cannot change precedence. I also keep the nested check inside the "no" case's else block (if yesCommand == SpeechYesCommand.ReadMessage, then print "...Quitting" and set stopProcessing). It looks unreachable, because the earlier else-if already catches ReadMessage. I only simplify its parentheses and leave its logic alone, since questions about reachability belong in a separate change. The Console.WriteLine messages, the awaited say…Command calls, and the result assignments stay exactly as they are.

Nothing else in the file needs to change for this. It is probably worth searching the rest of the project for the same doubled-parentheses pattern, though I won't assume where else it shows up. The permission helpers and the verification-status service are being tidied separately, and they don't depend on this file.

No new test is strictly needed, because the compiled behaviour is unchanged. If there is coverage of the speech processor, or I add some, it should pin down the routing. "yes" with each yesCommand value should call the matching action and return the expected SpeechProcessResult, for example ProcessOrders for AcceptAllOrders. "no" with ConfirmRecording should lead to the re-record prompt, and "no" with AcceptOrder should lead to the reject prompt. "more" and "options" with AcceptOrder should give the more-options prompt. Every handled word should reset didNotUnderstandCounter to zero. Running those before and after the cleanup confirms it is behaviour-neutral.